Signing out from the menu can misbehave. After the user answers "Yes", the session is cleared, but closing the open popups may happen off the UI thread, and that can fail or crash. Sign-out should clear the session and then reliably close every popup.

Right now the sign-out handler awaits PopupYesNo and chains an async lambda through ContinueWith. On "Yes" it calls Utility.logout() and then awaits Navigation.PopAllPopupAsync(true) inside that continuation. A ContinueWith continuation is not guaranteed to run on the UI thread, so the popup navigation can touch UI from a background thread. There is a second problem. Because the lambda is async, ContinueWith returns a Task<Task>, so the outer await only waits for the inner task to start, not for the popups to close.

I'll make the continuation synchronous. It still calls logout first, so the session is cleared even if closing fails. Then it hands PopAllPopupAsync to Device.BeginInvokeOnMainThread. The other handler with the same sign-out flow gets the same treatment, matching how the registration pages marshal their UI updates. A "No" answer still leaves the menu open. A test should check that "Yes" logs out and closes all popups on the main thread.